When a table already holds rows marked Deleted (pending deletions not yet saved), syncing it against new data goes wrong. Those rows are not skipped in the "missing, so delete" pass or in the "already exists" checks for tilst_objectid and paramnr, and reading them fails. The sync should leave pending-deleted rows as they are and should never count them as existing.

In the merge loop, a row whose RowState is Deleted is never matched against dtnew, so b_found stays false. The comment even says such rows fall through to the delete branch. That branch looks at the paramnr column before deciding to delete. Reading a field of a Deleted row without asking for the Original version throws DeletedRowInaccessibleException in ADO.NET, so the pass probably breaks there. Even if it got past that point, deleting the row again makes no sense. The duplicate checks later in the method have the same flaw: they read dr["tilst_objectid"] and dr["paramnr"] on every row, deleted or not. I guard the delete branch and both checks on RowState, and I fix the comment to match.

I could read the deleted rows through DataRowVersion.Original instead. I don't, because a row that is pending deletion should not make an incoming element count as existing. Otherwise a re-added element would be dropped. Calling AcceptChanges first would also be wrong, since it would lose the pending deletes. The sibling QuadaNix code gets the same three guards. Tests should cover two cases. First, a Deleted row that is missing from the new data stays Deleted and nothing throws. Second, an incoming element whose id matches a deleted row's tilst_objectid or paramnr is still added.